The email profile, master job and VDM log tools in VdmMcpTools still call the old `service` object. Those calls take no cancellation token, so the linked, time-limited token that ApplicationResultAsync builds never reaches the work. Other tool families already route through `applicationTools` with token-aware methods. These three should do the same, so that a timeout or client cancellation can reach the operation itself. The outward behaviour must not change: tool names, operation strings and request shapes stay as they are.

Right now EmailProfileResultAsync, MasterJobResultAsync and LogResultAsync each pass a parameterless lambda to ApplicationResultAsync. The lambdas call service.ManageEmailProfile, service.ManageMasterJob and service.ManageVdmLog. Deferring the call inside a lambda is already correct, and the doc comments explain why. But a parameterless lambda throws away the token that ApplicationResultAsync hands to its delegate. That token is the linked, time-limited one, not the caller's original. So cancellation can only be seen around these calls, never inside them. The calendar, scheduler and artifact paths already use the token-taking overload with `applicationTools`.

I'll switch each of the three to the `Function(token)` form and call the matching method on applicationTools, passing operation, request and token through unchanged. The methods are MasterJobAsync, LogAsync and EmailProfileAsync. For email profiles, the call probably goes through the IVdmMcpEmailProfileTools interface via DirectCast. That depends on how applicationTools is typed and needs a look when I wire it up. I could have added token parameters to the `service` methods instead. That would leave two dispatch surfaces alive, though, and the rest of the class is converging on applicationTools. The doc comments name ManageEmailProfile and ManageMasterJob, so they need updating to the new targets. The deferral explanation itself still holds.

One edge case: the DirectCast throws an InvalidCastException if applicationTools doesn't implement IVdmMcpEmailProfileTools. Since it sits inside the lambda, that only happens when ApplicationResultAsync invokes it. I need to check how ApplicationResultAsync reports such a failure. Operation strings such as "get_run" have to reach MasterJobAsync unchanged. Tests should check three things for each of the three tools. First, the token the implementation receives is the linked token, not the caller's. Second, cancelling mid-call stops the work. Third, operation and request arrive as passed. They should also confirm nothing runs before ApplicationResultAsync invokes the delegate.